Tapping the birthday field to open the date picker crashes when the field holds text that is not a full dd/mm/yyyy date, for example just "1980". The picker should open on today's date in that case instead of crashing, so users can correct their entry.

Right now ShowDateFragment takes any non-blank inputBirthday text as a date. It cuts fixed slices at positions 0–2, 3–5 and 6–10, runs int.Parse on each and builds a DateTime from them. A short string like "1980" makes Substring throw. Text in the wrong format can also break int.Parse, and impossible values like a month of 13 make the DateTime constructor throw. None of these are caught, so tapping the field crashes the screen. The validation that shows "Data non valida" doesn't help here, because the user can still tap the field after the dialog.

I'll wrap the parsing and construction in a try/catch and fall back to DateTime.Now. That matches the existing last-resort fallback and what the comment will now describe. I could check the length first, but that would miss the parse and range failures. DateTime.TryParseExact could work too, but catching keeps the current slicing logic as it is. The branch for the stored birthday stays the same. The UI test should type "1980", tap the field, and expect the picker to show today's date formatted dd/MM/yyyy.